The battle tests start the limited, power and endless modes straight into the battle scene. That skips each mode's lobby and ready panel, which is where the player really starts, and leaves the mode's settings and rewards untested. The limited run waits out its whole minute. Its material reward is never checked, and nothing tests what the power run's end settles. The boss mode, obstacles that wait for the hero, and the shield breaking each kind of obstacle are not covered at all. I want tests that start each mode from its lobby and check what it settles and pays out.

Today E11 calls EnterBattle with BATTLE_LIMIT, checks that the timer text matches Run.lastTime, and waits up to 80 seconds for the EndLimite scene. It then asserts only the saved score and a meter over 1000. The same test goes on to enter BATTLE_POWER and checks that chakra drains. E14 also enters BATTLE_ENDLESS directly. None of these starts go through the hub button, the mode's info panel or the FightReadyPanel. So whatever the lobby chooses is never exercised: the limit row's time, the default material, the boss and its blood.

I'll add one small helper that starts from the hub. It clicks Main's button for the mode, waits for the mode's Battle scene, clicks the mode's ModelInfoPanel fight button, and presses Start on the ready panel. Then it waits for the "test" scene and for the hero and map to be ready. Endless has no info panel in that sense, so E14 clicks OnClickBtEndless and the ready panel inline. Limit, endless and boss each need their unlock flag set through Player.SetData first. A hand-rolled entry would say nothing about the path the player takes, which is why the tests go through the real screens.

The limited test becomes about the material. The lobby offers 200005 by default, which needs 100 m. I let the run pass 150 m, then set Run.lastTime to 1 so I don't burn the remaining minute, and expect EndLimite within 5 seconds. The time window narrows to 57–59.5, because the lobby's row gives 60 s and a second has passed. After the end I check several things. Run.MaterialIDList holds just that material, EndLimite's jiesuan3 reads "1", the item count goes up by one, and the reward library marks it Getted.

Power gets its own test. After the drain check I set chakra to 1 and wait for Run.GameOver, then expect the shield button to hide. BattleState should be Over, and the map's levelCoin should be added to the player's coins. The scene stays "test": nothing loads EndPower today. I record that as observed behaviour rather than as a design I'm endorsing, and it deserves a separate look. The test also checks that pause then GameOver returns to Main with timeScale back at 1.

The boss test expects map 106 and a fox object. It waits for the boss to become able and for Run.damg to rise from the map's homing-shot pickups. Player.m_battleBossCurBlood must then equal 5000 minus the damage. After the hero dies on the left wall, EndBoss shows the damage in jiesuan1 and jiesuan3. m_startFightBoss should be cleared, and no after-boss rewards are granted, since the damage is far below the first 1000.

Obstacles use level 9, map 105. One test checks that the LineMoveObstacle and LockObstacle stay dead, and the line undrawn, until the hero reaches their triggers. Then each strikes once, taking hearts from 3 to 1. The lock must first line up with the hero's x, and no obstacle score is earned. The other test spends two shields out of 10 diamonds, re-arming the second as soon as the first drops, so no gap lets a hit through. The hero must get past y 44 within 12 s with 3 hearts left, the seven kinds should each give 30 points, and the diamonds end at zero. Timing bounds are the risky edge here, so each wait stays generous but bounded.